Re-entering the shield pickup while a shield is already active starts another, independent five-second shield. The timers overlap, so an earlier one can end the shield before the newer one's five seconds are up. Re-entering should restart the five-second countdown from the moment of entry.

When the player touches the shield pickup, the non-timer branch calls StartCoroutine(loadShield()) every time, and nothing keeps a handle on it. Since the pickup stays active, the player can touch it again and launch a second coroutine alongside the first. loadShield probably ends by turning the shield off after its wait. If so, the oldest coroutine switches the shield off about five seconds after the first touch, even though the player expects five seconds from the last touch. Stacked runs may also undo each other's setup on the shielded traffic in odd orders.

I'll keep the running coroutine in a private Coroutine field, shieldTime. Before starting a new one, I stop the old one if the field is non-null, then store the new handle. I'm not adding a "shield already active" guard, because a guard would block the refresh rather than reset the timer. One edge case needs checking. Stopping loadShield midway skips whatever cleanup follows its wait, so I must confirm the restarted coroutine reapplies the shield state fully and leaves sheildedTraffic consistent. A test should touch the pickup, touch it again partway through, and assert the shield lasts five seconds from the second touch.